The project is moving to a UniRx version whose streams use the standard System.IObservable, and the tutorial view stops compiling because its skip and blocker click streams are declared as UniRx.IObservable. The tutorial must keep exposing both streams with the same behaviour, including the half-second guard against repeated skip taps, so tutorials stay skippable.

TutorialView exposes SkipObserver, built from skipButton.OnClickAsObservableWithTime(0.5f), and BlockerObserver, from blockerButton.OnClickAsObservable(), both typed UniRx.IObservable<UniRx.Unit>. In the upgraded UniRx that interface is no longer there: the click helpers, including the button extension that throttles clicks with ThrottleFirst, now return System.IObservable. The fix is to change only the declared types to IObservable<UniRx.Unit>, keeping UniRx.Unit fully qualified, and to leave both bodies untouched so the 0.5 second throttle on skip stays. The bare IObservable relies on System being imported at the top of the file, which I still need to confirm. Other files write System.IObservable in full, probably where the short name could clash.

While here I drop the usings for Battle.Enhance, Battle.Unit, Dock, GachaUi, Invitation, MainMenu, OptionUI, Port, Title and the rest, which this class seems not to use. Battle.Result stays. A test should confirm the file compiles and that two skip clicks less than 0.5 seconds apart produce one event.